In the Bewertungen grid the choice columns (habitat type, species, A/B/C) are supposed to show the text of each stored value, not the raw key. Right now that only works through a formatting hook on the grid, which runs when a cell is painted. Any other path that asks a cell for its formatted value can still get the bare key, and under Mono the combo cell shows the value itself. Choice cells should show their display text wherever they are formatted, on every runtime, and keep storing the value of the text chosen or typed.

At present, the grid-wide CellFormatting handler on _Bewertungen does the translation for display. For each cell it checks whether the column is a DataGridViewComboBoxColumn, looks up the row of the column's DataTable whose ValueMember equals the cell's value, and swaps in the DisplayMember text. Storing goes the other way and already lives in the ChoiceCell class. Its ParseFormattedValue finds the row whose DisplayMember text matches what the user typed or picked, and returns that row's ValueMember, or DBNull when nothing matches. So one direction of the mapping sits on the grid and the other sits on the cell.

That split is the weak point. CellFormatting only fires through the grid's own formatting path. Code that asks a cell for its formatted value by another route can still get the raw key. The existing comment also notes that Mono's own combo cell reads the text as the value, which is exactly the behaviour we are patching around. The handler also acts on every combo column in the grid, not only ones backed by ChoiceCell, and it casts DataSource straight to DataTable without checking.

I'd rather put display inside ChoiceCell by overriding GetFormattedValue, so the cell shows the text of its value wherever it is formatted. Then the grid-level handler can go, and both directions live in one class. They share a small helper that returns the DataTable row of the owning column's choice list whose given member equals a given value, or Nothing. The cell's own ValueMember and DisplayMember can be used directly rather than fetching them from the column.

On edge cases: when the value is Nothing, or has no matching entry, GetFormattedValue falls back to MyBase, as the handler used to leave the value untouched. DBNull will not equal any ValueMember, so it also falls through to the base. The parse side compares the display column with Equals against a string, where the old code compared ToString() results. That means the DisplayMember column probably has to hold strings for typed text to match. I should check that the choice tables for habitat type, species and A/B/C use string display columns. I also need to confirm these choice columns all use ChoiceCell as their template, because once the handler is gone, any plain combo column would lose its display text.

A test should bind the grid to data with known keys and confirm the cell's FormattedValue returns the display text without painting. An unknown key should still come through unchanged, and an empty cell should not throw. Typing a display text should store its key. Typing unknown text should store DBNull. A round trip from value to text and back to value should be stable.